Three behaviours in the form merging and upgrade utilities have no regression tests, and each one is easy to break. Merging must give a target state the identity of the matching source state even when that state is nested and the parent has later siblings. A definition map's JSON must include the pre-hash only when the map was built with it, whatever map was serialized first. The version 21 sub-form instance upgrade must leave a rule condition on a sub-form view pointing at the opened sub-form instance. Please add tests that pin these down.

The test class already covers merging with a small fake, NoLinkedDefinitions, which answers every view and form lookup with null. Its existing tests check control identity after a merge. Nothing pins down state matching across nested state trees, JSON output of DefinitionMap, or the sub-form instance upgrade. I am adding tests only, so the goal is to describe each behaviour precisely enough that a later change to these utilities cannot quietly undo it.

For the nested state case, the shape matters. The source form gets "Editing" with a child "Details", and then a later sibling "Closed" at the top level. A recursive search can find "Details" inside "Editing" and then lose that result when it goes on to search "Closed" and gets nothing back. I build the target from source.ToXml(), so the structure is identical, then give the target's "Details" a fresh Guid with SetGuid. After MergeUtility.Merge with an empty MergeContext, the target child should carry the source child's Guid. Without the later sibling this test would pass even against a search that overwrites its result, so a short comment should explain why "Closed" is there.

For DefinitionMap, the risk is state shared between instances, probably some cached serializer setting, so that whichever map is written first decides whether "preHash" appears. The test builds a map without the flag and serializes it first, then builds one with the flag and checks for the key. A view with a single state is enough content. I check the quoted key "\"preHash\"", not the bare word, so a value or another name containing that text cannot match. One order is enough to fail if the setting leaks from the first map to the second. Testing the reverse order as well would be stronger, but I keep it to one direction for now.

The sub-form upgrade test needs more setup. A sub-form holds a view inside an AreaItem in a panel area. The main form has a user event on its base state, and that event's handler has a SubForm action carrying a SubFormGuid, an InstanceGuid for the opened instance, and a "FormID" property pointing at the sub-form. Its condition references the same SubFormGuid, but its InstanceGuid is still the view item's Guid, which is the older layout. After SubFormInstanceGuidUpgradeUtil.Upgrade runs, the condition's InstanceGuid should be the opened instance, and SubFormInstanceGuid should keep the view item's Guid. I assert both fields, so that swapping them, or clearing the view reference, fails the test.

That utility takes an IInfoProvider, so I need a second fake. SubFormDefinitions returns the sub-form's XML only when asked for its Guid and returns null for everything else, covering view definitions, SmartObject complex types and control types. I refer to ComplexType and ControlTypeInfo by their full names so I don't need more usings. The using directives for Eventing and Merging.Hashing have to be added, for EventType, EventSourceType and DefinitionMap. Both namespaces are my assumption and still need checking against the project.

The comment on the upgrade test notes that the version 21 step runs this helper on each definition. I call the helper directly instead of going through the full upgrader. That keeps the test focused and saves building a versioned definition. Whether the step really delegates this way is still worth a look.